When a computer-controlled hive runs out of credits, its AI keeps trying to build units it cannot afford. Each refused build seems to leave a stray physics body behind, so the simulator fills with bodies that belong to no living entity. Refused builds should leave nothing behind.

Today realAI picks the largest of attack, defense and economy. It then constructs a Scorpion, Turret or DataTrain and hands it to Hive.Produce without checking Credits. Hive.Produce presumably refuses when the faction cannot pay. But the unit has already been built by then, and its constructor probably registers a body with Racer.Simulator. Every AI tick on an empty purse therefore likely adds an orphan body. The Turret branch also asks the map for a free cell first. My plan is to return early in each branch when Credits is below that unit's _ProductionCost, before anything is constructed. I could instead make Produce tear down the body it refuses, but that depends on body lifetimes inside Produce that I would still need to check. Checking up front is simpler and avoids the wasted construction.

An early return also means the chosen weight is not spent. The AI keeps choosing the same build until it can afford it, rather than drifting to other choices. The summary comment should say a build happens only when the credits pay for it.

For the test, I drive the single-player flow until Green's Credits drop below DataTrain._ProductionCost, then run 1000 more frames. At the end I count the simulator's bodies and the non-dead faction entities. Bodies should lie between 1 and twice the living count. That catches leaks without tying the test to exact per-entity body counts. Reusing the Steps reader from SinglePlayerTests means making it internal.